Validation wrappers in the VallaRel.Xml.Schema extensions do not behave like System.Xml when the caller passes no handler. A null ValidationEventHandler passed to Validate for an XDocument, XElement or XAttribute is wrapped in a delegate anyway. So the framework never sees null, and the first validation event ends in a NullReferenceException instead of the framework throwing XmlSchemaValidationException. Callers who rely on the documented "no handler means throw" behavior cannot use it through the wrapper. Every Validate overload here should pass null through to the framework, so the standard exception behavior applies.

Each Validate overload in this class forwards to System.Xml.Schema.Extensions.Validate. The caller's VallaRel ValidationEventHandler is wrapped in a lambda that casts the framework's ValidationEventArgs to our type and calls the caller's handler. That covers six overloads: XDocument, XElement and XAttribute, each with and without addSchemaInfo. The wrapping is unconditional. When validationEventHandler is null, the framework still gets a non-null delegate, so it believes a handler exists and routes every error and warning to it. The lambda then invokes null and throws a NullReferenceException. The existing comment on the first overload even says so: a caller cannot fall back to XmlSchemaValidationException.

The cause is simple. Converting a null delegate of one type into a non-null delegate of another type throws away the nullness the framework uses to decide its behavior. With a null handler, System.Xml raises errors as XmlSchemaValidationException. It probably ignores warnings in that case, but I should check that against the framework's documentation rather than assume it. The wrapper needs to keep that distinction.

The fix I want is a conditional at each call site. If validationEventHandler is null, pass null. Otherwise build the same adapter lambda as today. The ternary needs an explicit cast to System.Xml.Schema.ValidationEventHandler on the lambda branch so both branches have a type. The existing casts already provide that.

I could add a guard that throws ArgumentNullException, but that would reject a valid framework usage rather than support it. I could also make the lambda do nothing when the handler is null, but that would silently swallow errors, which is worse than what we have now. Only passing null keeps the framework's semantics exactly. I also prefer an inline ternary over a shared helper that builds the adapter. It matches the style of the surrounding one-line forwarding calls, and it does not add a new member to a COM-visible class with DispIds.

There are a few edge cases. addSchemaInfo is passed through unchanged. The partialValidationType overloads keep their casts as they are. The lambda still captures validationEventHandler, but it is only created when the handler is not null, so the captured value cannot be null at call time. The comment on the first overload has to be reworded to describe the new behavior. The same pattern repeats across the wrapper library: XmlDocument.Validate, XPathNavigator.CheckValidity, the seekable navigator, configuration document validation, WebReferenceOptions.Read and XmlSchemas.Compile all wrap their handlers the same way. They need the same conditional, and their comments describing the old failure need updating too. Other files probably contain more instances, and a search for ValidationEventArgs adapters should find them.

For tests, I want to validate an invalid XDocument against a schema set with a null handler and assert XmlSchemaValidationException, not NullReferenceException. I also want a check that a non-null handler still receives converted VallaRel ValidationEventArgs and that validation does not throw. The same pair should run for the XElement and XAttribute overloads, including the addSchemaInfo variants. Where the handler is null and addSchemaInfo is true, a valid document should still get schema info that GetSchemaInfo can read.